The managed binding for PriderenLogger only exposes part of the Java logger. ExternalLogger and IsLogThread can be read but not assigned. There is also no way from C# to log at debug, info, warn or error level, to look up a message, to initialise the logger with a Context and a PriderenConfig, or to change the log level. Apps using the binding have to drop to raw JNI to do any of this. Please expose the full Java logging surface on the managed class, with every Java overload, and keep it overridable from managed subclasses the way the existing members are.

Right now the PriderenLogger wrapper binds the getter side of its properties. The ExternalLogger getter calls getExternalLogger through JNIEnv and wraps the result with Java.Lang.Object.GetObject, using the nonvirtual path on ThresholdClass for subclasses. IsLogThread calls isLogThread, using the cached id_isLogThread when GetType () == ThresholdType and the nonvirtual call otherwise. The enum LogLevel and its values accessor are bound. The Java instance methods for the actual logging work, though, have no managed counterparts at all. These are debug, info, warn, error, getMessage, init and setLogLevel, along with setExternalLogger and setLogThread.

So the gap is simply missing members. I want each one to follow the shape the class already uses. On first use it resolves the method ID against class_ref and caches it in a static IntPtr. When the runtime type is exactly ThresholdType, it calls virtually with the cached ID. Otherwise it calls CallNonvirtual… against ThresholdClass with a fresh GetMethodID, so a managed subclass that overrides the member doesn't loop back into itself through Java. I could resolve every call against ThresholdClass, the way the ExternalLogger getter does, where a comment already notes that subclass calls pay an extra lookup each time. But that would make the common non-subclassed case pay the lookup too, so I keep the cached-ID fast path. The setters go onto the existing properties, ExternalLogger and IsLogThread, as set accessors registered to setExternalLogger and setLogThread. That way callers get ordinary property syntax instead of separate SetX methods. setLogLevel stays a method, SetLogLevel, because its matching getter isn't part of this property pair.

I keep each Java overload exact. Debug takes (int), (String) and (String, Throwable). Error and Warn take (int), (int, Throwable), (String) and (String, Throwable). Info takes (int) and (String). GetMessage takes (int) and (String), and both return String. The int forms are probably resource IDs, but I only mirror the signatures. Each method is public virtual unsafe. Arguments go into a stackalloc'd JValue buffer, and each one carries a Register attribute with its JNI signature and a Get…Handler connector name.

For edge cases, string arguments are turned into local refs with JNIEnv.NewString and released in a finally with DeleteLocalRef, so an exception from the Java side doesn't leak a local reference. A null string should pass through as a null jstring. I still need to check how NewString and DeleteLocalRef treat null here. Return values from getMessage go through JNIEnv.GetString with TransferLocalRef, so the returned reference is released after conversion. Throwable, Context, PriderenConfig and LogLevel arguments are wrapped directly in JValue with no extra reference management. Methods with only primitive or object arguments get an empty finally to match the rest of the file.

Other pieces also have to exist. That means the static id_… fields for every new member, plus the connector and handler methods named in the Register attributes, so that Java can call back into managed overrides. Those still need a look to confirm they are declared. The related bindings need their counterparts too: PriderenConfig's property accessors and ResourceLocator's setLogger and setClassLoaderProvider setters. Init and the logger setter reference those types.

A test should do several things. It should assign IsLogThread and read the same value back. It should assign ExternalLogger and get an equivalent wrapper back. It should call each Debug, Info, Warn and Error overload, including with a Throwable, without a JNI error. It should check that GetMessage returns a managed string. It should call Init with a real Context and PriderenConfig and then SetLogLevel. It should also subclass PriderenLogger, override Debug (string) and confirm that a base call from the override reaches Java rather than recursing.